Now that some enum values carry more than one name (Reception is DeliveryDocument, WarehouseShipping is ShippingDocument), mapping such a value to a ReportDataType can return Unknown. That happens when the name ToString gives has no report type. Reports for these documents should keep resolving to their proper data type.

ByName turns any enum into a ReportDataType by parsing type.ToString() and falls back to Unknown. This works while each value has one name. Once the document enum gains aliases sharing a value with DeliveryDocument and ShippingDocument, ToString on such a value may return either name. The same applies to any other multi-named value, such as the Order/DeliveryOrder case. When the name it picks has no ReportDataType member, the report type silently becomes Unknown. I can't rename members or reorder ReportDataType to match, because other parts of the system look these values up by different names.

So I keep the ToString parse as the first attempt. If it fails, I reflect over the enum's public static fields and take the first declared field whose value equals the given one. Then I parse that field's name. This needs System.Linq and System.Reflection.

One edge case needs a look. First throws when a value matches no declared field, but an undefined number never gets that far: ToString gives its digits, and the first parse accepts those as before. Tests should cover three things. An aliased document value must map to its ReportDataType whichever name ToString picks. A plain single-name value must map as it does now. A name with no report counterpart must still give Unknown.